On the bonus statement form (賞与明細書), clicking the "previous" and "first" navigation buttons does nothing. Users cannot step back through bonus records for the pay month or jump to the first one. These buttons should load the expected record when clicked.

Right now cmdPrevious_Click and cmdFirst_Click hold working logic. Previous steps back one WoID within the pay month in 支給年月 and refills, and First loads WoID 1 for that month. Neither method is wired to its button, though, because neither has a Handles clause, so clicking the buttons runs nothing. The same gap shows up across the bonus forms. The 帳票作成, 保護 and 保存 handlers and 賞与の設定A_Load are also plain Subs that never fire.

I'll add Handles cmdPrevious.Click and Handles cmdFirst.Click rather than hooking them up with AddHandler in the constructor or designer. That keeps the style used by the handlers already wired in these forms, such as cmd賞与明細書_Click. I'm not changing the behaviour inside the handlers, so First still jumps to WoID 1 even if that record doesn't exist. I still need to check that the designer doesn't also wire these events, because wiring them twice would fire each click twice. A test should confirm that one click moves exactly one record, and that First loads WoID 1 for the current 支給年月.